The out parameters on the battery report parser's public entry points, TryParseReport and TryParseCore, have misleading names. The one that carries the byte offset of the matched frame is called "consumed", which reads like a count of bytes used. The one that carries diagnostic text for rejected data is called "protocol", which reads like a protocol identifier. Callers using named arguments, and anyone reading the XML docs or IntelliSense, are misled about what they get back. The parameters should be renamed to say what they hold. Behaviour must not change.

Both TryParseReport and TryParseCore return the matched frame's position through an out int that starts at -1 and is set to the loop index on success. The doc comment already calls this "Offset of the matched frame, or -1", yet the parameter is named consumed. The out string starts as empty. It is filled with messages like "INPHIC invalid length {length}" or "INPHIC discarded={percent} at offset {index}", and its doc says "Diagnostic text for rejected data", yet the parameter is named protocol. The names contradict the docs, and the docs are correct. The fix is to rename the parameters to offset and error.

I'm keeping the change to a rename. Other options exist, such as returning a result struct or splitting the diagnostics out, but they would change the method signatures for every caller. Renaming keeps parameter order, types and semantics the same, so positional call sites compile unchanged. Inside TryParseCore the local loop variable is already called index, so naming the out parameter offset does not clash with anything. The error message text itself keeps the words "at offset", and that stays as it is. TryParseReport just forwards the two out parameters to TryParseCore, so its body changes only in the names it passes along. Its final check on battery.Percent >= 0 stays the same.

One subtle case is worth keeping in mind. When the percent byte is over 100, TryParseCore still returns true. It sets offset to the index and fills error, while battery carries Percent -1. So a non-empty error does not mean the call failed, and the new name should not tempt anyone to read it that way. The existing comment about TryParseCore returning true for rejected values covers this, and I'll leave it in place. Callers that pass these arguments by name, such as consumed: or protocol:, will break at compile time. I need to search the project for named-argument uses, and probably also for any reflection or logging that refers to the old names.

Existing tests should pass unchanged. A test is worth adding, or confirming, that pins four cases: a valid frame gives offset equal to the frame index and an empty error; a percent above 100 makes TryParseCore return true with Percent -1, the offset set, and the "discarded" message, while TryParseReport returns false; a too-short length gives offset -1 and the invalid-length message; and a null report gives the same result as a too-short one.